Ping detection in the session layer reads the whole buffer it is handed instead of just the chunk. When a lower level passes a reused, longer buffer, pings can be missed or misdetected. Only the first len bytes of the chunk should decide whether it is a ping.

Right now the ping check looks at bytes.Length. A chunk counts as a ping when it starts with byte 2 and is either one byte long or has 0 as its second byte. Such a chunk is answered with a single byte 2 and is not parsed. That works only when the array is exactly the chunk. The new ASTM-like base notes that a level may hand a reused, longer buffer. With such a buffer, a one-byte ping sits in an array longer than one. It is then judged by whatever stale byte is at index 1, so a real ping can go unanswered. A chunk of length zero whose old first byte is 2 could also be taken for a ping. I switch the length tests to len, which is already the chunk's size here.

Copying the array to exactly len bytes would also work, but it costs an allocation for every chunk just to check two bytes. Guarding on len > 0 before reading bytes[0] keeps empty chunks out. I still need to check that bytes.Length is at least len wherever this is called. The rest of this method probably also uses bytes.Length and needs a look. Tests should feed a longer buffer and cover three cases: len 1 with a nonzero stale second byte is a ping, len 0 with a stale 2 is not, and len 2 with a second byte of 0 is a ping.